Many source files carry using directives for namespaces they never use, or that no longer exist in the project, such as ControllerModel, DAO and Model.SurveillenceStructure. This clutters the headers and can break or warn at build time. The wanted outcome is for each file to import only what it actually references.

This file's header imports CommonFrontEnd.ControllerModel, CommonFrontEnd.DAO and CommonFrontEnd.Model.SurveillenceStructure along with the namespaces it really relies on: Common, Global, the Model sub-namespaces, Processor.INST and ViewModel. As far as I can tell, nothing in the body resolves a type through those three. Namespaces that don't exist in the assembly cause a compile error, and unused ones only add noise. So I'll delete the three directives and leave the rest as they are. The same cleanup runs across other files. In some of them, Common.Enumerations and Common.Enumerations.Order move to "using static" because they're types rather than namespaces. That doesn't apply here.

The edge case is a type that's only visible through one of the removed namespaces, such as an extension method or an unqualified name. I still need to check that every identifier in this file resolves without them. There's no behaviour to test. The check is a clean build of the whole solution, with no new unresolved-type errors.